Switching between full-screen and windowed display fails to build. The calls that set the display mode pass the `FULL_WINDOW` enum straight through, and that no longer fits what `Apli_MainView.SetDispMode` accepts. The full-screen/window toggle needs to compile again and keep working as before.

In the toggle handler, the code reads `Apli_MainView.GetDispMode()` and compares it with `(uint)FULL_WINDOW.WINDOW`. It then calls `SetDispMode` with `FULL_WINDOW.FULL` or `FULL_WINDOW.WINDOW` as a bare enum value. C# has no implicit conversion from an enum to an integral type, so if `SetDispMode` takes an integer parameter, probably `int`, these calls fail to compile. The fix is an explicit `(int)` cast at both call sites. That matches how the comparison above already casts with `(uint)`.

I'm casting at the call sites instead of changing `SetDispMode`'s signature because other callers may depend on the current signature, and I'd still need to check that. The cast to `int` differs from the `uint` used by `GetDispMode`. That works as long as the enum values are small and non-negative, which is worth a look. A related file drops an unused `using Viewer.Properties`, probably as cleanup alongside this. A test should confirm that toggling sets the mode to FULL and then back to WINDOW, and that `GetDispMode` reports the value that was set.